Every ToolMenuHost subclass's BuildFeatureGroups has to clear its own groups before rebuilding them, because the settings dialog rebuilds groups and pages each time it opens. If a host forgets the clear, groups pile up. The dialog itself should guarantee a fresh build.

Today SettingsForm calls BuildFeatureGroups on the selected host, and on every host returned by PackageServices.GetPackage().GetHosts(). It relies on each override to call GetGroups().Clear() first. AboutSettingsPage, RichCommentsOptions, EditorEnhancementsPage and CodeHighlightingSettingsPage each repeat that clear with the same comment. The need to start fresh exists because the dialog builds new pages on every open, so the dialog is where the clear belongs. I'll clear the host's groups just before each BuildFeatureGroups call in the SettingsForm constructor, in both places, and drop the clear from those four overrides.

I'm keeping BuildFeatureGroups additive rather than wrapping the clear in a base-class template method. That keeps the change small and leaves the overrides as plain builders. I still need to check whether anything else calls BuildFeatureGroups and relied on the clear happening inside it. I also need to check any other overrides. A test should open the dialog twice and assert that each host's group count matches a single build.